When any statement in the long table-rebuild routine throws, the shared OleDb connection stays open. This leaks the connection, and it can leave the database file locked for later runs. The connection has to be closed on every path, including when an error occurs.

This method creates one OleDbConnection, oleCnn, and reuses it for a long series of statements across many regions, and each statement takes effect on its own. The connection only closes at the very end of the sequence. There it is closed once, oleCmd is disposed, and then it is closed a second time. If any command in between throws, control leaves the method without reaching those calls, so the connection stays open. With an OleDb file database that probably means a lingering lock as well as a leak.

My plan is to wrap everything from the first command through oleCmd.Dispose() in a try and move the trailing Close into a finally. I prefer this to a using block because oleCnn is later set to null and the surrounding structure stays as it is. Each command already commits separately, so this does not roll anything back; it only frees the connection. Close is safe to call on a connection that is already closed, so the earlier Close inside the try can stay. If a throw happens before oleCmd is assigned, the finally still runs, because it only touches oleCnn. A test should force one statement to fail and then check that the connection state is Closed and that the exception still reaches the caller.